When a Whois lookup finishes, the client-side TCP connection to the Who-Is server is left open instead of being closed, so each lookup can leave a socket behind. WhoisServer should close its connection once it has read the reply, and also on the error path. The existing loopback test should prove this, failing rather than hanging if the client never closes.

The current test starts a listener on loopback port 43. A background task accepts one client, reads the domain line, writes a canned reply, and then disposes its reader and writer. That disposal ends the connection from the server side, so the test only checks the reply text and that a second call after `oListener.Stop()` returns the "Could not open a connection" message. Nothing checks whether `WhoisServer` ever closes `tcpWhois`. I am adding a `finally` in `WhoisServer` that closes `tcpWhois` when it is not null, so it runs on success and on exception. The test has to pin that behaviour down.

The server side must stay open long enough to watch the client. I therefore stop wrapping the reader and writer in `using`, because disposing them would probably close the stream before I can check anything. Instead the server flushes the reply and calls `Shutdown(SocketShutdown.Send)`, so the client still gets end-of-stream. It then blocks on `Receive` with a 5000 ms `ReceiveTimeout`. A graceful client close makes `Receive` return 0, which the task returns. If the client never closes, the timeout throws and `oServer.Result` surfaces the failure instead of hanging. I drop the separate `oServer.Wait()` and assert that `Result` equals 0 after checking the reply.